The dine-in serving counter does nothing at the moment. Seated dine-in customers never receive food or a tray, whether a helper is hired or the player stands at the food stack. No money drops and nothing signals that a dine-in customer was served. Upgrading the counter has no effect, and the helper's model is not shown or hidden to match whether a helper is hired.

The counter should serve the front seated customer at a steady rate while a helper works there or the player is at the food stack. Each serve gives the customer one food and one tray and pays out. An upgrade should make serving faster. Without this, the dine-in loop cannot be played.

Right now every method on this counter is empty. Awake never looks up the DineInCustomerManager. Start leaves helperObject in whatever state the scene gives it. LateUpdate never counts time, and ServeTheCustomer and GiveToDineInCustomer do nothing. DroppingCoroutineDineIn just returns null, so nothing is ever handed over, and UpgradeTheItem leaves servingTime alone. The fields the counter needs are already there: foodStack, trayStack, hasAHelper, curTimer, servingTime and cashGenerationSystem. So the work is filling in behaviour, not reshaping the class.

The gating goes in LateUpdate. If there is no helper and foodStack.isPlayerTriggering is false, return early. Otherwise add Time.deltaTime to curTimer, and once it reaches servingTime, reset it and serve. I keep serving as a coroutine so the hand-over can wait for a DOTween jump before the items are parented. Those items are the top food and tray, taken with GetLastSoupItem and removed from grabbables, and they go to the customer's stackPos. I could tween and parent in one call the way StackingHandler.AddToStack does with OnComplete. But the customer also needs trayItem and foodItem set and EnableIk called after landing, and waiting inside the coroutine keeps that order easy to read. Awake finds the manager with FindObjectOfType. That is probably fine because there is one manager per scene.

Edge cases. The coroutine bails out unless the manager has current customers and both stacks hold at least one item, so an empty tray stack blocks serving even when food is ready. I remove the customer from sittingDineInCustomers right away, before the wait, so a second serve that starts during the jump cannot pick the same person. The timer resets even when nothing is served. That means the next attempt comes a full servingTime later, which seems acceptable. The tray is switched to its clean look through TrayProfile with a null-conditional call, because not every tray object may carry that component. UpgradeTheItem multiplies servingTime by 0.9, so each upgrade makes serving 10% faster and the interval shrinks but never reaches zero.

Other files have to match. StackingHandler's list becomes grabbables, it needs a GetLastSoupItem method, and isPlayerTriggering has to be set from its trigger. CustomerProfile needs stackPos, trayItem, foodItem and EnableIk. DineInCustomerManager needs HasCurrentCustomers and a public sittingDineInCustomers list. EventsManager needs DineInCustomerServed next to the CUSTOMER_SERVE event. I still need to check that each of these exists with the signature I'm calling, and that DropMoney(true) is the right call for a dine-in payout.

Tests should use the shared restaurant scene. With a helper, one seated customer and one food and one tray stacked, after servingTime has passed plus the 0.25s jump, the customer should hold both items, both stacks should be empty, and the customer should be out of the seated list. Without a helper and with the player not at the stack, nothing should happen however long it runs. With an empty tray stack the customer should stay seated. One upgrade should leave servingTime at 0.9 of its old value. Start should make helperObject's active state match hasAHelper.